Opening the settings dialog and then cancelling changes the stored image position. If an image was saved at Center/Top, reopening the dialog just to look at it and pressing Cancel still moves the image on later conversions, because loading the dialog changes the saved horizontal and vertical positions. Viewing settings should have no side effects: the dialog should show the right Center/Middle choices, and Cancel should leave frmMain.siHPosition and frmMain.siVPosition exactly as they were.

When the dialog loads an enabled image, it has to turn the stored lower-left position back into a combo choice. It does this by adding half the image size to the stored value: for a 40 by 30 image, a stored horizontal 65 plus 20 gives 85, which selects "Center", and a stored vertical 120 plus 15 gives 135, which selects "Middle". The problem is that the sum is assigned back to frmMain.siHPosition and frmMain.siVPosition before the comparison. The comment even says so. After a Center/Top image is reopened, the statics hold 85 and 255 rather than 65 and 240. Only pressing OK could put them right, and Cancel never does.

The fix is to do the comparison on the expression itself, so (siHPosition + siWidth/2) and (siVPosition + siHeight/2) are tested without any assignment. I could instead save the originals and restore them on Cancel. That would leave the load path still writing shared state, and I would have to catch every way the dialog can close, so I won't do it. The comparisons keep their current string form against "85" and "135", so which combo entry gets selected does not change. I still need to check the Bottom branch, which the comment says maps only a stored 0. I want to confirm that it reads the untouched stored value and does not depend on the mutation I am removing.

Reproducing this in a test means opening the dialog and cancelling it, and the Settings helper currently always presses btnOk after running the fill action. I'll make it return early when the action has already set DialogResult to Cancel. The existing round-trip test can then read every control, press btnCancel, and assert that the positions are still 65 and 240. Those are the values Center and Top give for a 40 by 30 image, the same setup that test already saves.

Several tests repeat the same four lines to enable an image, set its path and choose the two positions. I'll move those into a small protected Image(picture, x, y) helper on the base class. The drawing test will call it with Center/Middle. In the fallbacks test, the first case will use it with Left/Bottom and expect 0, 0, 40, 30. That covers the corner values, while Center/Middle is still exercised through the drawing test.

The test has to pin the exact stored integers after a cancel, not only what the combos show, because the combos already displayed the right choice before the fix. The existing assertion on the shown values, including "Center" and "Top", stays, and so does the check that no messages were raised.